There is no way yet to declare an Eto grid view from Fabulous. Grid columns and custom cells can be built and tested in isolation, but they cannot be placed in a real GridView together with a data store and hosted in a form. Users should be able to describe a grid view by its columns and rows of items, put it inside a form, and have edits in a custom cell dispatch messages that update the other columns.

The grid tests currently cover a column and its custom cell callback on their own. They check the header text after OnCommitEdit and OnCancelEdit, but nothing ties a column to a parent grid. I am adding a GridView widget in Fabulous.Eto. It is registered over Eto.Forms.GridView, has a Columns widget collection that reads the grid's Columns, and has a DataStore scalar property. Using a widget collection follows the pattern that TabControl pages and TableLayout rows are getting. Each column then stays an ordinary child widget that reconciles through GridColumn.WidgetKey, with no special handling needed.

In this test file I need aliases for both GridView types, since the Eto and Fabulous names clash, just as they already do for GridColumn and TreeView. The test builds a form whose content is a grid built with CollectionBuilder over GridView.Columns. It has a header column whose text comes from the model and a second column with a custom cell. The data store is added as a scalar of two strings.

The test should pin down four things. The form's content is really an Eto GridView. It has exactly two columns. Its DataStore is the same array that was passed in. Committing an edit on the custom cell of row 1 dispatches, and the new model reaches the first column's HeaderText as "edit commit 1". This proves the message flows through the form and grid to a sibling column, not only to the column that owns the cell. Cancel handling is already covered by the column-level test, so I do not repeat it here.